The account lookup helpers are harder to read than they need to be. One copies the service result through a spare local declared with a long fully qualified type, and another spells out the full namespace of the interbank service. I want these simplified, with exactly the same behaviour for callers, including the null account on failure.

Today GetAccountInfoByStockCode declares a local of type Alnonex.Framework.Models.Model.AccountInfoModel set to null and passes it by ref to MmDataService.GetAccountInfoByStockCode. It then copies the local into the out parameter and returns the error. The extra hop adds nothing. C# lets an out parameter be passed on as ref once it has been definitely assigned, so I can set accountInfo to null and hand it straight to the service. That keeps the "null unless filled" contract the comment describes. This only compiles if the short AccountInfoModel in the signature is the same type the service's ref parameter expects. It probably is, given the old copy compiled without a cast, but I should confirm that.

In the interbank helper I want to call InterBankService by its short name. Since nothing else changes alongside this, the file must already import Alnonex.DataCenter.MKT.Service or alias it. I need to check that, and also that no other InterBankService becomes ambiguous. Behaviour stays the same: the model is still created up front, and InvestType is still set to '1' afterwards. A test should pin that GetAccountInfoByStockCode returns the service's error unchanged and exposes the filled account, or null when the service leaves it unset.